The closure that backs the align-parcel-to-monuments flow holds both the view model and the window under confusingly similar names, Dialog and Dialog2. Readers can't tell which is the window. The window field should have a descriptive name so the modeless show/close logic reads clearly.

AlignParcelClosure keeps three references. Dialog is the AlignParcelToMonumentsDialogViewModel, and Dialog2 is the AlignParcelToMonumentsDialog window. OnDialogClosed completes the TaskCompletionSource with Dialog2.DialogResult. In the code that shows the dialog, Dialog2 is constructed from closure.Dialog, gets the Closed handler attached, and is shown modeless with Show(DialogOwner) and Activate. The "2" suffix says nothing about the field's role. Next to a field called Dialog that actually holds a view model, it invites mistakes. I'll rename the window field to DialogWindow.

I could rename Dialog to something view-model-like instead, but that touches more usages. Renaming only the window field fixes the ambiguity with the smallest edit. This is a pure rename with no behaviour change. Every use of Dialog2 in the partial class's other file has to move to the new name: construction, handler subscription, Show and Activate. The compiler will catch any I miss. A test only needs to confirm that closing the window still completes the awaited task with the window's DialogResult.